In the color bar editor, switching between create and modify mode reports the mode change twice. One report names the mode being left and the other names the mode being entered. Whatever listens can briefly act on the wrong mode. Each switch should report exactly once, with the mode the user actually selected.

Both m_rbCreate_CheckedChanged and m_rbModify_CheckedChanged call eEditModeChangedEventHandler whenever a handler is attached. CheckedChanged fires on the button that becomes checked and also on the one that becomes unchecked. So one click on "modify" probably raises MODIFY from the modify button and CREATE from the create button, in an order the listener should not have to rely on. If CREATE comes last, the subscriber is left thinking the editor is in create mode.

The simplest fix is to raise the event only when the sender's own Checked is true, so only the button that became selected reports. I prefer this over a shared handler or caching the last mode, because it keeps the two handlers separate and adds no state. Setting Checked from code will still raise the event, which is the behavior wanted. A test should toggle each button and assert exactly one callback carrying the newly selected mode.